The formula token kinds were renamed, so the database connection code that walks a measurement formula no longer compiles against them. It should resolve path tokens and read measurement ids from input tokens exactly as before, so adapted measurements load correctly.

Right now the loop over the tokens that `ParseString` returns for the setup's `Formula` checks two token types. Tokens of type `EFormulaToken.Target` get `FindTarget()` called on them. For tokens of type `EFormulaToken.Measurement`, the first character of the token string is dropped and the rest is used as the measurement id. The enum now uses `PATH`, `INPUT` and `CONST`, and the CMM connection code already compares against those names. I map `Target` to `PATH` and `Measurement` to `INPUT` and leave both branch bodies alone.

The two checks stay independent `if` statements. A token matches at most one of them because each token has a single type. One thing still needs a look: the CMM code treats `PATH` as an input alongside `INPUT`. I should probably confirm that nothing here should also read ids from path tokens. A test should parse a formula that contains both kinds of token. It should check that path tokens are resolved, and that input tokens give the id without its first character.